The model list setup in ModelSV is harder to read than it should be. The loop wraps each path in an anonymous object carrying an index it never uses, and it nulls local variables for no reason. A redundant ternary produces a boolean that the comparison already gives. The behaviour should stay the same, with simpler code.

The loop over filesPath pairs each path with its position through Select, but only .path is read. The counter is never used, because the running `index` variable is what gets passed to MakeButton. Entries whose LoadModelInfo returns null are skipped, and `index` only advances for items actually created. That has to stay exactly as it is, since the index is a list position and not a file position. Setting modelInfo and item to null at the end of each iteration does nothing, because both locals go out of scope anyway and item is still referenced from modelItemList. I'll iterate the strings directly, drop the nulling, shorten the type to csModelInfo (this assumes the namespace is already imported, otherwise I add the using), and reduce `Count > 0 ? true : false` to the plain comparison.

The same ternary cleanup fits FabricSV, and the same kind of trimming fits TexSim3DManager's HaveScene and templist. In ModelManager, the GetComponent<ModelItem>() calls on modelItemList entries look unnecessary if that list already holds ModelItem, which I still need to check. A quick check should confirm that skipped null infos still produce consecutive indices and that the select button's enabled state follows the list count.